The invoicing code in the scheduler project still points at the old data access types. That covers the fully qualified ZALDETIA.DataFramework.DataAccess.BaseDataAccess in Initialize and a using of ZALDETIA.SchedulerNET.Module. The data access now lives under ZALDETIA.SchedulerNET, so these references need to resolve there and the project has to build again.

Right now Initialize takes a ZALDETIA.DataFramework.DataAccess.BaseDataAccess along with a SchedulerConfiguration. The file also imports ZALDETIA.SchedulerNET.Module. The scheduler's data access is being brought in as BaseDataAccess in the ZALDETIA.SchedulerNET namespace. This file's namespace is ZALDETIA.SchedulerNET.Invoicing, a child of that one, so the short name BaseDataAccess resolves without any using. I'll change the parameter type to plain BaseDataAccess. I'll drop the Module using as well, since it seems to be left over from the old layout. I'll check whether anything here still needs it, such as SchedulerConfiguration, which probably comes from TormeVex.Scheduling or the parent namespace.

I won't add a using alias the way some sibling files did before. That would keep the reference pointing at the retired type. Callers that pass the old DataFramework type will need updating. I'll also check that the other invoicing files compile against the same type, since their stale usings are being pruned in parallel. A build is the real test here. A simple check that Initialize accepts a ZALDETIA.SchedulerNET.BaseDataAccess instance pins the signature.